The method that builds the web contacts choice dialog (MWPWebContactsChoise) keeps its ten localized captions in locals called cap1 through cap10. Nothing in those names says which control each one belongs to. The only way to know is to count down the lookup lines, which makes adding, removing or checking a caption error-prone. I'd like each local renamed after the control or caption it feeds, so the code reads plainly. Behaviour must not change: the same language keys get looked up, the same controls get set, and designer text stays whenever a lookup returns null.

Right now the method creates an MWPWebContactsChoise form and declares ten string locals, cap1 to cap10, all starting as null. If Languages.loadLanguage() returns true, it fills each one with Languages.FindLanguageString using an XPath-like key under Language/MWPWebContactsChoise: Caption, Label1, Button1, Button2, GoogleCheckbox, YahooCheckbox, iCloudCheckbox, OutlookCheckbox, MyEmailProgramCheckBox and TxtCsvCheckBox. After that, every non-null value is copied onto the matching control: the form's own Text, then label1, button1, button2, the four provider checkboxes, MyEmailProgramCheckbox and csvCheckBox. After the captions it sets TopMost, ShowIcon and ShowInTaskbar.

Nothing here is broken. The problem is readability. The pairing between a caption and its control exists only as the position of a number, so a reader has to keep "cap7 is iCloud" in their head while scanning two blocks of ten lines. Reordering a line or adding an eleventh caption could easily send a string to the wrong control, and nothing in the names would catch it.

I'll rename each local after its target: captionText, label1Text, button1Text, button2Text, googleText, yahooText, iCloudText, outlookText, myEmailProgramText and csvText. One alternative is to drop the locals and assign straight onto the controls inside the if block. That would lose the null-guard ordering, and it would assign null over designer text unless I add a guard each time anyway. Another is a table of key-and-control pairs walked in a loop, but that is more structural change than ten fixed captions justify. Plain renames keep the layout the same, so the next person can compare lookup and assignment line by line.

The null handling has to stay the same. If loadLanguage() returns false, every local stays null and no Text is touched. If a single key is missing, only that control keeps its designer text. The comment above the if block already says this, and it stays accurate. I also need to keep the key strings exactly as they are, including the uneven casing: GoogleCheckbox versus MyEmailProgramCheckBox, and TxtCsvCheckBox paired with the csvCheckBox field. Those strings have to match the language files, so they are not mine to normalize. The name csvText comes from the control, not from the Txt prefix on the key.

These are local variables, so nothing outside the method can see them. No other file should need editing. I'll still search the file for any leftover capN references, such as later lines that reuse one of these names, because a missed one would fail to compile.

To check it, build the project, then open the dialog with a language file loaded. Every control should show its localized text, and in particular the iCloud and Outlook checkboxes and the two buttons must not be swapped. A second check with no language loaded, or with one key removed, should show that the untranslated controls keep their designer captions.